The formation menu still depends on old identifiers that the rest of the menu code no longer uses. The goddess button sprite name is built from an element-name table owned by the diver select screen. The leader skill lookup names its type through a `Diver.` qualifier. Screen switching uses a page-type enum that differs from the sub-menu IDs the other screens, such as the diver profile popup, now check against. The screen should keep showing the same sprites and skills, and should switch to the same places, but by the same identifiers the rest of the menu uses.

Right now the goddess button sprite is named "megami_button_" plus `DiverSelect.PATHS`, indexed by casting `GameFieldObject.GetNowSetGoddessElement()` to int. That happens in two places, the refresh path and page setup. This ties the formation screen to another screen's array and leans on the enum's integer value lining up with the array order. I'll use `ElementUtil.Suffix` with the element instead. Both call sites must change together, or the two paths could pick different sprite names. I still need to check that the suffix it returns for every element, including any "none" or out-of-range value, matches the old `PATHS` entries. Otherwise the atlas lookups will quietly fail to find sprites.

The leader skill lookup through `RootController.Instance.skillData.LeaderSkillSets[data.skill_id_auto]` stays the same. Only the type name changes from `Diver.SkillsData.LeaderSkillData` to `SkillsData.LeaderSkillData`. This probably reflects the type no longer being nested or namespaced under `Diver`, so I should confirm that it resolves cleanly. The `skill_id_auto > 0` guard and the fallback message stay as they are.

The tag-to-screen switch maps "back_to_party_select", "diver_select" and "formation_check" onto `ePageType` values. `DiverProfileWindow` now decides whether to close its popup by comparing `Menu.MenuSubRoot.Tab` against `SUB_MENU.FORMATION_CHECK` and `SUB_MENU.FORMATION_DIVER_SELECT`. So the formation screen has to hand out `SUB_MENU` values: PARTY_SELECT, FORMATION_DIVER_SELECT and FORMATION_CHECK. If the two enums' numbers differ, the popup would stop closing on these screens. I should check whatever consumes `screenID` further down to be sure it expects `SUB_MENU` numbering. A test should pin down a few things. Each tag should lead to the expected screen. The profile popup should close on the formation check and diver select tabs. And each goddess element should produce an existing sprite name.